The bestiary entry page still binds its controls to the old UI-prefixed Rewired actions: UI_Back, UI_Bestiary_Page_Prev and UI_Bestiary_Page_Next. The other big-book screens are moving to a shared set of action names. These are Back, Bestiary_Prev_Page, Bestiary_Next_Page, and Prev_Hero/Next_Hero on the character page. Until the entry page follows, its back event and its page-turn labels point at different actions than the bestiary browse and perks screens. We want the entry page to answer the same back and page-turn actions as the rest of the book, and to show matching prompts for them.

Right now the entry view registers its "backFromBestiaryEntry" input event on RewiredConsts.Action.UI_Back. PopulateBookLabels fills the BigBookUI labels from UI_Back, UI_Bestiary_Perk_Screen, UI_Bestiary_Page_Prev and UI_Bestiary_Page_Next. The prev/next labels are disabled when visibleBeastList has one entry or fewer. Meanwhile BestiaryUI and BestiaryUIBrowse now hook their callbacks to Back, Bestiary_Next_Page, Bestiary_Prev_Page and UI_Bestiary_Perk_Screen, in place of the AuxButton keys. So the entry page's labels and back event are tied to actions the sibling screens don't use. The button icons probably don't match, and back may not fire the same way.

The fix is to swap the action constants in this file to the shared names. That means Back for both the input event and the back label, and Bestiary_Prev_Page and Bestiary_Next_Page for the page labels. UI_Bestiary_Perk_Screen stays as it is, because the other bestiary screens still use that exact constant. I'm keeping the call shapes the same: the label keys "BookUI/Back", "BookUI/PrevPage" and "BookUI/NextPage", the callbacks, and the Count <= 1 disable condition. Only the action identity changes. I considered adding aliases so both old and new names resolve, but that would leave two names per action. It is simpler to move every caller over.

I still need to check the Rewired constants and input map. The new actions must exist and be bound like the old ones were. Any other remaining users of UI_Back and the UI_Bestiary_Page_* constants also need updating, or those constants need to stay defined until everything has moved. A test should confirm a few things on the entry page: pressing the Back action raises backFromBestiaryEntry, and the back and page-turn labels carry the new action IDs. With a single visible beast, both page labels must still come out disabled.